The character code uses a bare literal 70 as the draw order for a worker in the hall, and the gold bag collection callback keeps two locals that hold the same position. Make the draw order readable through a shared named value, drop the redundant state, and keep behaviour identical.

In the gold bag spawn callback I read `_goldBag.transform.position` twice, into `bagPosition` and `goldPos`, before nulling `_goldBag`. Nothing runs between the two reads, so they hold the same position. `CurrencyPopup.Spawn` uses one and `CurrencyGained` uses the other. I keep only `bagPosition`, captured before the null assignment, and pass it to both. The popup and the event then clearly share one spot, and the nested `CollectVisitor` closure never touches the nulled `_goldBag`.

On deselect, `SetDrawOrder(70)` hides what 70 means. The worker room action machine calls `Unhide(70)` for the same state. I want both sites to use `(int)DRAW_ORDER.WORKER_IN_HALL` instead. The enum member must equal 70, or draw layering changes. I need to check that value before touching either call site. Any test should show that a deselected worker and a worker returned to the hall still render at draw order 70.